Paged loads on the RateSchedule collection ignore a database group that has been forced on the collection. The new query they build always runs against the default group, so paging can read from a different database than the collection's other loads. Paged loads should honor the forced group.

Both paging methods, LoadPageBy with order-by items and the overload that takes a column name, build a fresh RateScheduleQuery, set PageSize and PageNumber, and pass it to Load(RateScheduleQuery). The existing comment already admits the problem. Load picks up whatever group is forced on the query, but on a brand-new query that group is always 0. So the collection's forceDatabaseGroup is silently dropped for paged loads.

The fix is to copy the collection's group onto the query in each method, calling ForceDataBaseGroup only when forceDatabaseGroup is greater than 0. That keeps the default behavior when nothing is forced. It also avoids touching Load itself, which probably has its own handling of query groups that I shouldn't second-guess. The comment then needs to say the query carries the collection's forced group, if any. A test should set a forced group on the collection, call each paging overload, and check which group the query runs against. It should also cover the unforced case, where the group stays 0.